The administrative network statistics page is tangled up with the ordinary network statistics report. It still depends on the old `TIPortal.NetStat` namespace. Its reporting and saved parameters are filed under the same form identity as the user report. It also calls the report-specific data methods on a data object held as a more general type. The admin page should stand on its own form identity. Its caption and peak-traffic calculation should match the new chart rendering, which orders values by incoming traffic by default.

Right now `Admin_NetStat` tags both its `NetStattisticsParams` and `ReportingControl1` with `FormName.NetStat`. As a result, the admin view and the user report probably share stored state and report headings. The page also imports `TIPortal.NetStat` and calls `dataObject.GetDataTable(SortTypeRT.Default)` and `dataObject.GetCaption()` directly. The base `NetStatUI` now treats `dataObject` as a general type: its new `OnRenderGisto` checks `dataObject is NetStatData` before asking for a caption and otherwise falls back to `strMPTitle`. So these direct calls have to become explicit casts to `TIDataObjects.NetStatData`. The old namespace import should go as well, since the page should no longer depend on it.

I could wrap the calls in an `is` check the way the base class does. On this page, though, `CreateDataObject()` is the page's own factory for net statistics data. A cast that fails loudly is preferable to silently producing no data. I still need to confirm that `CreateDataObject()` on this page returns a `NetStatData`, because the cast will throw otherwise.

When the period changes, the maximum is now computed from `GetDataTable(SortTypeRT.Rx)` instead of `Default`. This matches the chart code, which falls back to the Rx value when `ddListSort.SelectedIndex` is not 1, 2 or 3, so peak and chart agree on incoming traffic. Form identity changes to `FormName.AdminNetStatistics` on both the params object and the reporting control, so the two stay consistent. A test should check three things. The admin page reports under `AdminNetStatistics`. The caption is formatted with the unit suffix only when `strUnit` is non-empty. After a period change, `bCalcMax` is set and the maximum comes from the Rx ordering.